The OCR device choices are named after ONNX Runtime back-ends (DirectML, CUDA, OpenVINO, CPU), which most users can't map to their hardware. Users should choose by kind of hardware instead, with an automatic option that picks the best device available and falls back to CPU, so OCR runs anywhere.

The self tests loop over OcrDevice.DirectMl, Cuda, OpenVino and Cpu, building a PaddleOcrEngine for each. The tight-crop Thai check also builds its engine with DirectMl. The device enum is being redefined as Auto, Npu, Gpu and Cpu. PaddleOcrEngine.Ladder turns a request into an ordered list of devices to try: Auto tries NPU, then GPU, then CPU, and any other non-CPU choice falls back to CPU. The old member names go away, so these tests have to move to the new ones or they stop compiling.

The loop now covers Auto, Gpu, Npu and Cpu. Every new member is exercised, including the fallback path on machines without an NPU or GPU. For the tight crop I use Auto instead of pinning one device, because that is the default path users hit, and it should still find the Thai line whatever hardware it lands on. The tests should pin that every requested device yields the expected text, even when the engine actually ran on CPU. OcrResult.Device reports where it really ran, which helps when reading failures. Settings UI and any stored device values that use the old names probably need a look too.